Several tests need the program's localized texts, such as "OK" for IDS_OK. Today each test would have to point Localize at the Cloner.xml next to the test binaries itself. New tests need this as well, for example a widget-management button test. Tests should have one shared, easy way to load the real texts before using them.

Right now the Localize test sets the private static _LOCALIZE_FILE through reflection inline, with its own using of System.Reflection, to a Cloner.xml under AppDomain.CurrentDomain.BaseDirectory. A new WidgetManagementButton test probably also reads localized strings when it builds its controls, so it needs the same setup. Copying that reflection line into every test would be fragile: if the field is ever renamed, every copy breaks. I'll put it in the StandIn helper class, beside Temp() and Settings(), as a static Texts() method. It mirrors how Settings() points AppSetting at a debug file beside the tests.

I'll fully qualify BindingFlags so the helper needs no new using. The Localize test then calls StandIn.Texts(), and its System.Reflection using can go. The field is static, so setting it stays global across tests, which is harmless because every test that calls it sets the same path. The existing assertions, "OK" for IDS_OK and empty for an unknown key, already pin the behaviour down.